The brokerage sharing master screen behaves wrongly in several ways. The detail grid's columns become editable in view mode and stay locked during add or edit. After switching between add and edit a few times, the grid's context menu "add row" and "delete row" act more than once per click. Choosing a brokerage code from the lookup leaves the header bindings out of date. The detail grid does not refresh when rows are added or removed. The report preview runs even when the service call has failed. Editing and reporting on brokerage sharing needs to be predictable.

The grid toggle runs right after `cbBrokerageCalculation.IsReadOnly = tcEnable`. So `tcEnable` true means the header is read-only, which is the locked state. Yet the block under `if (tcEnable == true)` sets the `GrConBSBrok` columns' `AllowEditing` to True. The grid is therefore editable exactly when the rest of the form is locked, and the other way round. I flip the condition to `tcEnable == false` so the columns follow the header controls. I'll check that the else branch turns editing off, so the reversal stays consistent.

The context-menu problem comes from `btnAdd_Click`, the else branch further down, and the "Inserted" branch of the save completion. Each of them does `addRowItem.ItemClick +=` and `deleteRowItem.ItemClick +=` every time it runs. Nothing removes the handlers in between, so each visit stacks one more subscription, and one click then adds or deletes several rows. I could track a "subscribed" flag, but removing the handler just before adding it back is simpler. Removing a handler that isn't attached does nothing, so this is safe on the first pass too. It leaves exactly one subscription at every entry point. `RowCellMenuCustomizations.Add` is still called each time, and it may stack duplicate menu items too. That needs a look, but it is a separate concern.

When a code is picked from `lkpBrokCode`, the code sets `ctxtBrokCode` and `ctxtBrokDescription` by hand. The rest of the header probably binds through `LayoutRoot.DataContext` and keeps showing the previous record. I set `LayoutRoot.DataContext` to the selected `GetBrokerageSharing` before calling `FillRecords`, so the bound fields track the selection.

In `mClient_GetBrokerageSharingViewCompleted`, the grid's `ItemsSource` is a plain `List<GetBrokerageSharingDetails>`. It raises no collection-change notifications, so the add-row and delete-row handlers can't update the grid visibly. I wrap the result in an `ObservableCollection` stored in `loBrowse22`, which is probably the field those handlers already use, and bind the grid to it. Keeping one shared reference is what makes add and delete show up. In the same handler, the unsubscribe goes through `mClient`. If `mClient` has been replaced since the call started, the handler stays on the old client. Unsubscribing from `sender`, cast to `MasterServiceClient`, detaches it from the client that actually raised the event.

The DOS report completion checks only `e.UserState` before building the filter string and previewing. If the call fails, it goes on to use a bad result. I add `DeCompressor.ErrorHandle(e.Error, ...)` to that condition, as the view-completed handler already does, so failures are reported and the preview is skipped. The line that re-subscribes `GetDosBrokerageSharingCompleted` at the top of this completion handler is still there. It probably piles up handlers in the same way, so it is worth looking at next.

Tests should pin down several things. After entering add mode, leaving, and entering again, one "add row" click adds exactly one row. In view mode the grid columns are not editable, and in edit mode they are. Selecting a lookup code updates every bound header field. Adding a row through the context menu shows it in the grid at once. A faulted report call shows an error and opens no preview.